The 2D elevation output for cabinet parts comes out wrong whenever a part's outline does not start at local coordinate zero. Door and panel outlines land offset from where they belong. The dashed opening-direction marks (the V-shaped lines for LEFT, RIGHT, UP and DOWN) point to the wrong apex and bottom corner, so they no longer meet the outline's edges and middle. Separately, a block-type part with no child parts makes the export crash. Drawings should place outlines and opening marks exactly on each part's real extents, and childless blocks should export cleanly.

In `CreatePart`, a block-type part adds a block and then loops over `part.parts` to recurse into `CreatePart` for each child. Nothing guards that loop. A block part whose `parts` is null throws as soon as the `foreach` starts, and the whole output is aborted. The fix is to skip the loop when `part.parts` is null. An empty block is still worth emitting, so I keep the `AddBlock` call and only guard the iteration.

The outline polyline is built from four `Point2d` values taken straight from `m_wdhs[0]` and `m_wdhs[1]`, using X and Z. Those points already carry the minimum-corner offset. The insertion point passed to `AddPolyline` is `part.posX + m_wdhs[0].X, part.posZ + m_wdhs[0].Z`, which applies the offset a second time. For any part whose minimum corner is not at zero, the rectangle ends up shifted by that corner. The dashed lines below use `part.posX, part.posZ` as their insertion point with vertices also in `m_wdhs` space, so the consistent fix is to insert the polyline at `part.posX, part.posZ` as well. That puts outline and marks in the same frame. The other option, subtracting `m_wdhs[0]` from every vertex, would also need every dashed-line vertex changed to match, which is more churn for no gain.

The opening-direction marks have two related mistakes. First, the midpoints are computed as `(m_wdhs[1].Z - m_wdhs[0].Z) / 2` and `(m_wdhs[1].X - m_wdhs[0].X) / 2`. That is half the extent, not the centre of the range. It is only correct when the minimum is zero. The centre is the sum divided by two, so the Z midpoint for LEFT/RIGHT and the X midpoint for UP/DOWN both become `(max + min) / 2`. Second, in the LEFT and RIGHT branches the bottom endpoint uses a literal `0` for Z instead of `m_wdhs[0].Z`. That pins the line to the origin rather than to the part's lower edge. UP and DOWN already use `m_wdhs[0].Z` and `m_wdhs[1].Z` for their corners, so only their apex X needs fixing.

After these changes, every dashed-line endpoint is either a real corner of the `m_wdhs` box or the midpoint of one of its edges. That is what the comments describe: one apex at mid-height on one side for LEFT/RIGHT, and one at mid-width on top or bottom for UP/DOWN. The line style, scale, colour "91,91,91" and layer "LV-2D" stay untouched.

For edge cases, a part whose minimum corner really is at zero gives identical output before and after, because sum and difference agree and the literal 0 equals `m_wdhs[0].Z`. So existing correct drawings should not move. Negative minimums, such as parts centred on their origin, are where the old formulas went visibly wrong, sometimes placing the apex outside the outline. I have not checked whether other drawing paths in this file or elsewhere use the same half-extent pattern; that still needs a look.

A test should build a part with a non-zero `m_wdhs[0]`, say a box from (10, 20) to (50, 80) in X/Z. It should assert that the polyline insertion point equals `posX, posZ` and that its vertices are the box corners. For each opening direction it should check that the dashed endpoints hit the expected corners and the edge midpoints (30 for X, 50 for Z). A second case should pass a block part with null `parts` and confirm the export completes with the block present.